Copying an EntityData with its copy constructor leaves the copy and the original sharing one secondaryWeapon array. Changing a secondary weapon on one entity silently changes it on the other. Copies should be fully independent for secondary weapons, as they already are for weapons, attributes and componentNames.

Right now the EntityData copy constructor gives weapons, attributes and componentNames their own copies. secondaryWeapon, though, is assigned straight across, and the doc comment openly says so. Because secondaryWeapon is a string array, assigning the reference means both objects point at the same array. Writing an element through either one shows up in both. That is almost certainly unintended for a copy constructor whose other collections are duplicated. The fix is to clone the array with Clone() and cast it back to string[]. A shallow clone is enough because strings are immutable. I'll also rewrite the doc comment so it no longer describes the sharing.

One edge case needs checking. If data.secondaryWeapon can be null, Clone() throws where plain assignment didn't. I should check how the other arrays are copied and whether secondaryWeapon always gets initialized. A test should copy an entity, change an element of the copy's secondaryWeapon, and assert the original's element is unchanged.